The viewport control has three small robustness bugs. A timer tick that arrives after the timer is already disposed can throw. Resetting the cursor with no action active fails when the control has no parent form. Box-enclosed selection (SelectByBoxEnclosed) is not treated as a drag action, unlike its "visible" counterpart. All three should behave correctly.

The timer callback disposes anxq and sets it to null. As the existing comment notes, queued ticks can still arrive after Dispose, so a late callback can find anxq already null and throw. Checking for null and then disposing still leaves a window between the two steps. So I swap the field out atomically with Interlocked.Exchange and dispose only the instance I took. That way exactly one callback disposes it and the rest do nothing. anxp is still cleared every time. Interlocked.Exchange needs System.Threading in scope, which still needs a look. In the cursor path for actionType.None, ParentForm can be null when the control is hosted without a form, or before it is parented. I guard that assignment and still set this.Cursor and return.

IsDragAction lists ZoomWindow, SelectVisibleByBox, SelectByBox and SelectVisibleByBoxEnclosed, but it leaves out SelectByBoxEnclosed. That looks like a plain omission, since both enclosed box modes drag a rectangle. Tests should cover three things. A late timer tick must not throw. Reaching the actionType.None cursor reset with no parent form must not throw. IsDragAction must return true for SelectByBoxEnclosed.